The ladder editor no longer builds against the updated local-label and block-processing APIs. The label-ID lookups now hand back their results as outputs instead of filling caller-supplied lists. The pre-block handler now expects a composite grid. The callers need to match so the editor compiles and behaves as before.

Today this code passes labelIds and aliasRecords by ref into localLabelsElement.GetRelatedSources and GetAllAliasLabelIds. It also calls preBlockProc2 with gridBlock under its general type. Those methods now declare out parameters, and the handler delegate's last parameter is a PouCompositeGrid, so these call sites are out of step. I switch both lookups to out. I cast gridBlock explicitly at the preBlockProc2 call, and the sibling handler call in the other file gets the same cast so the two stay consistent. Retyping gridBlock itself would be the other option, but it is probably used more widely in that loop than just here.

With out, the callee must assign the list even on failure. I need to check that GetAllAliasLabelIds still leaves a non-null aliasRecords, because the comment promises callers a non-null, possibly partial list. The explicit cast throws if a block is not really a composite grid. That should not happen on this path, but a test should confirm the handler receives the grid unchanged, that the failure paths still return outList, and that on alias failure outList holds only the real definitions.